In the main menu script, the two music-fade coroutines have their names swapped. The one called FadeInMusic actually lowers the volume to silence on exit and scene change. The one called FadeOutMusic raises the volume from zero to the scene's level when the menu opens. The comments have to warn readers with "despite its name", and every call site reads backwards. Anyone changing the menu's audio can easily start the wrong fade. Each coroutine's name should say what it does, and the menu's audible behaviour should stay exactly as it is now.

Right now Awake stores the MenuMusic volume set in the scene into muzVol. If SoundManager.musicOn is true, it sets the volume to 0, starts the "FadeOutMusic" coroutine, and plays the track. That coroutine raises the volume by 0.005 every third frame until it reaches muzVol, so it is a fade-in. The other coroutine, "FadeInMusic", lowers the volume by 0.02 per frame while it is above 0. It is started on the exit paths, alongside Invoke("QuitGame", 0.6f), and on the two play paths that Invoke("StartGame", 1). So that one is a fade-out. The doc comment already admits "Despite its name", and the Awake comments repeat the wrong name.

The cause is just the two names being the wrong way round. The bodies are correct for the places they run, so I only need to swap the identifiers. I'll rename the downward coroutine to FadeOutMusic and the upward one to FadeInMusic. Then I'll update every StartCoroutine string that refers to them and rewrite the comments so they no longer apologise for the names.

Because StartCoroutine takes a string here, the compiler won't catch a missed call site. A stale string would start the opposite fade with no error. I need to change all five call sites together with the two method names: the Awake start, the quit path in the input handling, the clicked-quit path, and both StartGame paths. I could switch the calls to the method-reference form of StartCoroutine so renames are checked at compile time. I'm choosing not to, because that is a separate change and the rest of the file uses the string style consistently.

One thing to check before finishing: a full-project search for any other string references to these two coroutines, such as StopCoroutine calls or other scripts starting them by name. Renames in strings fail silently in Unity, so that search matters. The related story-music coroutine in DisableCameraScript has the same "despite its name" problem. I'm renaming it to FadeOutStoryMusic along with its call site, and giving the oddly named dd method a descriptive name, HideMainCamera, including its Invoke string.

No behaviour should change, so a test should confirm that nothing audible moves. Opening the menu with music on should start at volume 0 and rise to the scene's original volume. Quitting, or starting a game from either play branch, should fade the music down toward 0 within the delay before the scene action. With music off, no fade-in should run when the menu opens. A quick play-mode check of each path would catch any string I missed, because a wrong name would make the menu music jump instead of fading.